The interstitial ad setup in AdmobVGScript is more cluttered than it needs to be. It uses a throwaway local for the ad unit ID and a vague name, `ad`, for the request. I want it tidied so it reads clearly, with ad loading and event wiring behaving exactly as before.

Right now `InitIntersetialAd` copies `_VGAdsIdScript._AdmobAndroidIntersetialID` into a local `idIntersetial` that is used only once, to construct the `InterstitialAd`. It then builds an `AdRequest` named `ad` and passes it to `LoadAd`. The local ID adds nothing, and `ad` is easily confused with the interstitial itself. I will pass the ID field straight into the constructor and rename the request to `request`. The order of calls stays the same: construct, build the request, load, then subscribe to `OnAdClosed`, `OnAdFailedToLoad` and `OnAdLeavingApplication`.

I am deliberately not reordering the subscriptions to come before `LoadAd`, even though that might read more naturally. The goal here is readability without any change in behaviour. This belongs to a wider naming and dead-code cleanup: the spin reward's `randomItem` becomes `awardedSpins`, and the cash reward drops an unused transform local. A test only needs to confirm that the interstitial still loads with the same ID and that the three handlers still fire.